The side panel window's deferred resize is always queued at Background dispatcher priority, even though the window keeps its own setting for the priority of size updates. The queued update should honour that setting so resize timing can be tuned in one place. While touching this area, I also want two small readability fixes: a redundant cast in the CanDock registration and a misleading local variable name.

When a size update is requested and none is pending yet, the code calls Dispatcher.BeginInvoke with a hard-coded DispatcherPriority.Background to run UpdateSize(true), then sets _isUpdateSizeQueued so only one update waits at a time. The window probably already has an _updateSizePriority field meant to control this. Because of the literal, changing that field has no effect on this path, and the two can drift apart. The fix is to pass _updateSizePriority to BeginInvoke instead of the literal. The _isUpdateSizeQueued guard stays as it is, so there is still at most one pending update. The comment above the call still talks about Background priority. That is only accurate if the field defaults to Background, so I need to check the field's initial value and whether anything else assigns it.

The other two edits change no behaviour. The (bool)true cast in the CanDockProperty metadata is redundant, so I drop it and leave the default at true. In the mouse-release handler, matchingDropElementsUnderThis names the whole list returned by GetDropElementsUnderThisWindow, but the matching happens later, per element, through IsMatchingDropElement. I rename it dropElementsUnderThis. A test should pin down that the queued UpdateSize runs at whatever priority _updateSizePriority holds, and that repeated requests still queue only one update.